MainForm's third-party handlers do not line up with the current `Model.ThirdPartyID` values. These are the handlers for clicking a third-party format, opening third-party options, and processing a third-party menu item. They still refer to `EdificiCore` and `GeologicModel`, and the project probably no longer builds because of it. Elsewhere the project refers to the geologic model as `ThirdPartyID.Geo`. These handlers should use the same identifiers so the project compiles. The base model should still show its informational message, and geologic models should still reach the geologic UI.

Three MainForm routines branch on a third-party model's ID: the format click handler, `ClickOnThirdPartyOptions` and `ProcessThirdPartyMenuItem`. Each has a `Select Case` with two cases. The base case shows a localized message (MainForm_Msg160, 161 or 162). The geologic case calls into `_3DMGeoUI`. In the first two routines, that call only happens when the current regulation type is `eurocode602015` or `geo2008`. The cases are written as `Model.ThirdPartyID.EdificiCore` and `Model.ThirdPartyID.GeologicModel`. In the code being aligned at the same time, the geologic ID is used as `Model.ThirdPartyID.Geo`: `UpdateGeo` and the `Find` calls in frmPlanBuilder2 both use it. The enum members are probably now `Base` and `Geo`, so the old names no longer resolve.

I'll point the two cases at `Base` and `Geo` and leave everything else alone. That includes the regulation guard, the warning path and the calls into `_3DMGeoUI`. I could add `EdificiCore` and `GeologicModel` back to the enum as aliases, but the code already refers to the same model under several different names. More aliases would keep that drift going instead of settling on one spelling. I still need to check that `Base` really is the value the base model's `GetID` returns.

One edge case worries me. None of these `Select Case` blocks has a `Case Else`, so an ID that doesn't match falls through and nothing happens, with no error. If `Geo` and `Base` ever got swapped or mismatched, clicks would just do nothing. The sender's `Tag` is also read late-bound under Option Strict Off, so the compiler won't catch a wrong tag type. A test should check three things. A `ModelGeo` under `geo2008` should reach the geologic options and processing paths. The base model should get its message. Under any other regulation type, the geologic model should show the warning.